The coin and fuel fly-to-counter animation code is hard to read and maintain. Conditions are first stored in throwaway booleans named flag, flag2 and flag3 and only then tested. Values are held in opaque locals such as num through num5, and some of them are just copies of each other. Anyone tracing the burst, the homing step or the arrival check has to decode these names first. The code should read plainly and behave exactly as it does now: the same timing, the same movement and the same arrival thresholds.

In CoinAnimationItem's update, the time counter advances. The item switches to part 1 once part is 0 and more than 0.69 s have passed, or at once when the item is single. After that it dispatches to FirstPart or SecondPart. Each test goes through a local bool that is used only once. SecondPart raises speed by 0.2 times k and takes the vector to _finishPoint. It computes the angle with Atan2, copies it into a second variable, and puts its cos and sin into num2 and num3 before translating. The distance is planar when _isHidden and the full magnitude otherwise. It is compared against 0.5 in hidden mode and 20 otherwise, and on arrival the object is deactivated before the callback.

I want to inline the single-use flags straight into the if statements. I want to drop the redundant f copy and call Cos and Sin directly in the Translate call. I want to rename the remaining locals to direction, distance and arrivalDistance. I am keeping this a pure rename and inline. Pulling the thresholds into constants or restructuring the part state machine might read better, but it widens the change. It also invites accidental behaviour drift. Evaluation order matters only loosely here. The vector is computed before Translate, so the distance check still uses the pre-move vector, as it does today.

The same kind of tidy-up goes into CoinsAnimation: renaming num to iconCount, simplifying GetFreeCoin into early returns, and inlining its flags. A regression check should confirm three things. The switch to part 1 still happens at 0.69 s and immediately for single icons. Hidden icons still arrive within 0.5 on the planar distance, and other icons within 20 on the full distance. Arrival still deactivates the object before the callback fires.